The ScoreBoard is out of step with the current enum values. It still refers to PlayerId.You and Suit.NotSet, and neither is used any longer. Other game code now uses PlayerId.A and Suit.None. ScoreBoard needs to build against those names again so the scoreboard keeps showing sides and suits correctly.

ScoreBoard.Init reverses the sides list when myTurn is not PlayerId.You. SetSuit returns early when suitA is Suit.NotSet. The rest of the game has settled on one vocabulary. BotBrain and Game now compare against Suit.None, all three compare against EightRule.Foul.Ok, and Game checks players[0].self against PlayerId.A. The old names in ScoreBoard probably no longer exist, so this file has to follow. I'll map PlayerId.You to PlayerId.A and Suit.NotSet to Suit.None. I won't add aliases to the enums, because that would keep several names for one meaning.

Init then casts the loop index to PlayerId, so A has to be value 0 for the reversal to line up with sides[0]. I should check that in the enum. SetSuit's toggle between Solid and Stripe stays as it is. A test should check two things. When myTurn is not A, the sides are reversed. When SetSuit gets Suit.None, neither side is changed.